When a remote host closes its connection, the session drops out of AppDelegate.ActiveSessions from the background reader thread. This races with UI code that reads the list and refreshes the running-sessions table. Removal should happen on the main thread so the list and table stay consistent, even with several sessions open.

Right now the background loop in RemoteControlClientSession reads host messages until the connection ends. It then calls connection.Close() and AppDelegate.RemoveConnectionFromActive(this) directly on that same background thread. ActiveSessions is probably shared with the table view showing running sessions, and UIKit work and unsynchronized list mutation belong on the main thread. A lock around the list would still leave the table refresh off the main thread. So I'd marshal only the removal through View.InvokeOnMainThread and keep closing the connection where it is. With two sessions, one may close while the other is still being added or displayed, which is exactly where ordering matters. I'll also update the class doc comment.

Removal now happens asynchronously, so tests can't assert ActiveSessions is empty right after the table clears. The test should open two sessions (alice and bob), check that both cells appear, close the host, and then wait for both ActiveSessions to empty and the visible cells to vanish.